In the PDF notice dialog, a logged-in user who clicks a confirm button other than ConfirmOnceButton can click it again while the account consent is still being saved. The clicked button should stay inactive until the save finishes, whether it succeeds or fails, so the save cannot be triggered twice.

The handler, when the user is logged in, sets ConfirmOnceButton.IsEnabled to false, awaits viewModel.SavePdfFeatureAccountConsentAsync with saveCancel.Token, sets Answer to ConfirmedSaved, and in a finally block re-enables ConfirmOnceButton. Only that one button is ever disabled. Judging by the comment, the handler is meant to be triggered by a different button, probably a "confirm and remember" one. That button stays live during the await, so a second click can start a second save. The fix is to take the sender as a UIElement and disable and re-enable it together with ConfirmOnceButton. Using sender rather than naming the button means the handler stays correct for whichever control calls it.

The cast assumes sender is always a UIElement, which holds as long as only buttons wire up this handler. Because re-enabling happens in the finally block, both buttons come back on success, failure or cancellation. A test should click the save button, keep the save pending, and check that both buttons report IsEnabled false. After the save completes or throws, both should report true.